When the user presses Next on the logical link selection page and the logical links cannot be updated, there is no proper error message to show. The user needs a clear, parameterless error dialog with an OK button so they understand why the wizard cannot go on.

The messages file in the DiagDevice messages namespace holds one class per message. Each class derives from BaseMessage, passes a Severity to the base constructor and sets ModuleName "DiagDevice", MainModuleNumber 6, SubModuleNumber 160, a MessageCode and a DialogFormat. Some classes also add parameters through AddParameter. No entry covers the logical link page's Next failure. I add one more class in the same pattern: Severity.Error, DialogFormat.Ok, message code 1116 and no parameters. A bare MessageBox in the page would skip the shared message handling, which is why I don't use one.

I still need to check that code 1116 is unused and that a matching text resource exists. The wizard page also has to raise this message, probably through showAnyMessageWithResult in the same way the other warnings are shown. A test should pin the code, the severity, the Ok format, the module numbers and the empty parameter list.